Several test classes in the test project each repeat the same setup and teardown. Each one snapshots the registry, keeps a temp folder, points MIXPANEL_EVENTS_FILE at an events file in that folder, cleans up new transfer logs, and writes its own helper for reading event lines. The copies have already drifted: EventLogsTests skips transfer-log cleanup, and the event filters differ from class to class. These tests should share one fixture that behaves the same everywhere, so new tests get it right without copying boilerplate.

Today EngineTests implements IDisposable directly. It holds a RegistrySnapshot, a TransferLogsSnapshot and a TempFolder. Its constructor sets MIXPANEL_EVENTS_FILE to events.jsonl inside the temp folder. Its Dispose clears that variable, resets the engine to its live implementation, and disposes the three helpers. A private Events(name) reads the file, returns an empty array if the file is missing, and filters on the exact "event":"name" fragment. CopyTests, VerifyRepairTests, EventLogsTests and ExampleTests hold near-identical copies. Some filter only on the quoted event name, and EventLogsTests never cleans transfer logs.

I am moving all of this into an abstract ProjectTest base. It keeps m_Registry, m_Temp and m_EventsFile as protected fields because subclasses still use m_Temp.Sub. It folds the transfer-log before/after comparison in as a private field, so TransferLogsSnapshot goes away. It offers EventLines(name = null): a null name returns every line, which EventLogsTests needs for JObject parsing. A given name uses the stricter "event":"name" match. I prefer inheritance to composing a single fixture object. Every class already owns these fields, and making Dispose virtual lets EngineTests and ExampleTests add their own cleanup and then call base.Dispose(). EngineTests must keep resetting SFIEngineProvider before the base cleanup.

In EngineTests, the private Events helper disappears and its callers in the repair test switch to EventLines, including the WaitUntil predicate. An edge case to keep: the file may not exist yet while WaitUntil is polling, so EventLines must still return an empty array and not throw. The base constructor runs before any subclass constructor sets things up, so the environment variable is set before jobs run. The existing tests are the check. The repair test should still see exactly two "Destination Verify and Repair" events, with one of them reporting a single repaired file.